Disposing a DiskUnmanaged destination built from a COM object releases that object twice: once for the wrapper and once for its base class. This can leave the object unusable elsewhere. Each owner should release only the reference it holds. The same applies to the other destination and auth wrappers.

The internal DiskUnmanaged constructor passes impl to the base as an ISDestinationPlugin and also stores the same impl in m_Impl. The related wrappers document that both this class and the base call ReleaseComObject in Dispose, so the wrapper probably does the same. Both releases then land on one runtime-callable wrapper, whose count was raised only once. I could drop one of the releases in Dispose, but the pattern of both levels releasing runs through many classes, such as Program, secEnterprise and Ftp. So I would rather give each level its own reference.

In the constructor, when impl is a COM object, I take its IUnknown, get a typed object back from it with impl's type, and release the temporary IUnknown. That balances the AddRef, and this class probably ends up with an extra wrapper count it can release on its own. A null impl or a managed implementation is left untouched. A test should dispose a wrapper built from a live COM object and check that the object is still usable afterwards. A second test should check that non-COM and null inputs still construct and dispose cleanly.